When printing in horizontal writing, the row does not start at the left margin. Its starting position follows the top margin instead. With a large top margin and a small left margin, the signs are pushed far to the right or even off the page. A horizontal row should start at the left margin whatever the top margin is, with the usual half spacing in front of the first sign. A test should cover this.

In the horizontal drawing code, the running position ex starts at _marginTop - SignSpace / 2. The comment above it says this should be half a spacing before the margin, so that a full spacing added before each sign leaves half a spacing in front of the first one. The horizontal axis belongs to the left margin, so using the top margin is simply the wrong field. Pages with equal margins hide the mistake. I am replacing it with _marginLeft and leaving the rest of the half-spacing scheme alone, because the separator positions depend on it.

For the test, I switch VerticalWriting off, apply the preferences and look up 父 so there is a sign to print. I make the margins lopsided, with left 50 and top 400, so the old code would visibly misplace the row. Then I scan the printed page column by column for the first column that holds symbol pixels. With a left margin of 50 and a minimum spacing of 40, the first sign should begin at 70. The test reads printDocument1 through reflection, and PrintedPage already does the same, so I am moving that lookup into a small shared helper that both use.